The CEA block editors claim a maximum of 123 bytes, but a data block collection that reaches exactly 124 bytes is accepted instead of refused. The limit should be enforced as stated, so that an over-size collection is reported and dropped rather than silently saved.

Right now the loop checks buffer.offset > 123 before each byte is written. Offsets 0 through 123 all pass, so 124 bytes can go in before the error fires. The status message and the limit both say 123 bytes, and the comment above the check even records the 124-byte result. That is a plain off-by-one. Changing the test to buffer.offset >= 123 stops the write at offset 123, so at most 123 bytes (offsets 0–122) are written. I prefer this to raising the stated limit, because 123 is the real ceiling. When the check trips, offset resets to 0, so the buffer is probably discarded rather than cut short.

The same > 123 check exists in the other block editors, so they need the same change and comment update, or the limit will differ by editor. A test should build exactly 124 bytes, for example four extended blocks each made of header, code and 29 bytes. Saving should then report the refused blocks, and the saved output should leave them out. A 123-byte case would pin the other edge of the bound.